Static values on Constants carry over from one test's Game into the next. A test that changes a scoring criterion therefore leaks that change into later tests. Each Game should start the way a fresh app process would. Separately, Do should stop writing a debug dump file.

The Game harness constructor calls Engine.Reset() but does nothing about the static fields on Constants. Those fields live for the life of the test process, so a value set in one test is still there when the next test builds a Game. MatchTests assigns Constants.scoreCriteriaW = 0 directly, and a points test that expects a wicket to score 12 would then depend on test order. A real app launch would always begin from the declared initial values. The cleanest way to get that without listing every field is to invoke Constants' type initializer again right after Engine.Reset(). That re-runs the static field initializers. If something outside Constants caches the old values, this will not reach it, and that still needs a look.

With the reset in place, MatchTests no longer needs to set scoreCriteriaW itself, and that line can go. The new rule tests should confirm that points such as W = 12 and 6 = 8 hold no matter what ran earlier. Do also appends every command and screen to /tmp/dump.txt. That is leftover debugging, so it returns to simply assigning Screen.